PlotSolid passes the frame number to its real body through a field, buildStep, which is set just before the call and read back once on entry. This indirection is easy to break and leaves a misleading field around. Frame drawing should take the frame directly, with behaviour unchanged.

At present PlotSolid(int n) stores n in buildStep, sets plotting to true and calls a parameterless PlotSolid(), which starts by copying buildStep back into a local n. Nothing else in these lines needs buildStep. A comment even warns that the field must be set before the call, which points to a fragile hand-off. I could just keep both methods and pass the argument along, but then the wrapper does nothing. So I am folding the body into PlotSolid(int n), dropping the field, and putting the summary on the merged method. The summary says that plotting is set while the method runs. Whether the body still clears plotting on every exit path needs a check.

Anything else that reads buildStep, such as a window test that uses reflection to wait until the first frame has begun, has to switch to a visible signal. progressBar1's Value is probably the right one, polled until it reaches 1 before the test clicks StopButton. Such a test should pin down that Stop still interrupts a long solid render.